The two long-run tests for the Email Address export, one for pause/resume and one for stop, each repeat the same setup. Each builds the 40-folder storage, opens the form on the UI thread, clicks the Email Address button and sets the output folder. Only after that does the part the test is about begin. The duplication makes both tests harder to read, and any new pause, stop or progress test would copy the block a third time. I want that shared setup in one place, so each test reads as just its own steps and assertions, with behaviour and checks unchanged.

Today a static helper, LongStorage, builds the storage text: 40 IPF.Note folders named "Folder 1" to "Folder 40", each with ten mails to a distinct recipient. Each test calls it and creates its own output with FormRun.NewFolder. Each then calls FormRun.OnUiThread and opens a FormRun in a using block. It clicks "btnEmails" and calls run.Output(output). Only then does the scenario start: ConvertUntil "(Folder 2)" with a pause in one test and a stop in the other. The helper covers the data and nothing else. The form lifecycle around it is copied line for line.

The first idea is to keep LongStorage and add a second helper that takes a storage string. That still leaves two calls at every site, and nothing else needs the raw storage string. So I'm folding both into one helper, LongRun(output, Action<FormRun> body). It builds the storage, enters the UI thread, opens and disposes the form, clicks btnEmails, sets the output, and hands the live run to the body. The output folder stays a parameter because each test asserts on it after the UI work returns. One test checks the 401-line maximum under "boxpst" and the other checks that no Email_Addresses file exists anywhere. So the caller still creates the folder with FormRun.NewFolder and keeps a reference to it.

The ordering has to stay exactly as it is. The body runs inside the using block, on the UI thread, after the click and the Output call. The form is therefore disposed only after the body returns, which matches the current code. In the stop test the form is already disposed by the time the using block ends, which it already is today. Disposing an already-closed form through FormRun should behave as it does now, since nothing about that order changes. I still want to check that FormRun.Dispose copes with that, though it is not new. The assertions after LongRun returns rely on OnUiThread blocking until the UI work finishes, the same as they rely on it now.

Closures need care. In the pause test the body captures output to find the "Email_Addresses_*.txt" file mid-run. That works because output is the same variable the caller passed in. In the stop test the local flag stayed and the worker thread are declared inside the body lambda, and everything that uses them also sits inside the body. The flag is set inside the ConvertUntil callback and asserted right after ConvertUntil returns. The test then pumps until the worker is no longer alive, so no state has to leak out of the lambda.

I'll add a short summary comment on LongRun saying what it starts, so a reader doesn't have to decode the nested Enumerable.Range storage expression. The assertions themselves stay as they are. These include the InRange 11 to 21 bound on the addresses written so far, the unchanged txtFolder text after a 300 ms sleep, the "Required files successfully created." prefix, the exact stop-confirmation question, and the 401 maximum. Leaving them alone keeps this a pure restructuring.

No production code changes here. The check is simply that both tests still pass with the same setup timing: the run starts, ConvertUntil reaches Folder 2, and pause or stop takes effect. If another test in the file also builds the 40-folder storage, it should move to LongRun as well. I still need to look at whether such a test exists.